When the recharge button on the world boss window's personal boss page is used and the recharge window is then closed, the boss window does not come back on the personal page it was opened from. It should reopen on that same personal page so the player can pick up where they left off. A test should cover this round trip.

The recharge button on the personal boss page (button 3 of the AttributeList on PersonBossPanel(Clone)) opens the recharge window, 881, in place of the boss window. When that window closes, the boss window reopens on whichever tab the view type EViewType.EVT_BossPanel says to use. That constant is currently 0. The personal page caches tab 4, so 0 probably names another page and the window returns to the wrong place. Remapping the call site would be another option. Setting EVT_BossPanel to 4 instead fixes every user of the constant at once. Before relying on that, I still need to check what else reads EVT_BossPanel and whether any of those places expects 0.

The test extends the existing boss-tip scenario in Job22BossTests. After the tip UI closes, it clicks the recharge button and waits for 881 to open. It then clicks the recharge window's title close (RMBRechargeMainPanel/GameObj0/GameObj2). It waits for 881 to close and NewWorldBossUI to open, then for PersonBossPanel(Clone) to appear under WorldBossUI's MainPanel. Finally it asserts that the previous Page object is gone. That last check pins down that the window landed on the personal page and not the page it showed before. Each wait has a 100-frame bound, because the UI swap takes some frames. The existing teardown, which closes NewWorldBossUI and the activity window, stays after these steps.